The well-reset event hands subscribers the settings only as the base algorithm settings type. Every handler then has to cast to the settings type it actually works with. The event should carry the container's own concrete settings type, so handlers get typed settings directly.

`WellResetEventArgs` is nested inside the generic settings container, but its `Settings` property and constructor use `BaseAlgorithmSettings` rather than the container's `T`. The forwarding handler takes an incoming event and raises `EvtWellReset` with the same settings object. It rebuilds the well key from `experimentGuid` and `e.Settings.ID` and passes `LastChanged` through. Every subscriber therefore receives the base type, even though the container only ever holds `T`. I will type the property and constructor parameter as `T` and cast once where the args are built.

I prefer a hard `(T)` cast to `as T`. A wrong type then fails at the raise point instead of reaching handlers as a silent null. I still need to check that `T` is constrained to `BaseAlgorithmSettings` and that the incoming settings really are `T`. Because the args class is nested in a generic type, each `T` gets its own args type. Subscribers elsewhere probably need to drop their casts and refer to the closed type. A test should raise a reset and check three things: the handler gets the same `T` instance, the well key uses the current experiment GUID with the settings ID, and `LastChanged` and the instrument come through unchanged.